The tutorial test builds its scene by hand: it calls LoadGameData, adds TutorialClass to a new object, and presses keys and steps frames directly. It should run the same user-level commands an interactive player would type instead. It should also confirm that the first level really starts with its level script, not just that the level's name loads. That way tests and manual play exercise one path.

Today the tutorial test builds its own scene by hand. It calls LoadGameData, creates a "Tutorial" object with TutorialClass and steps EngineHost.Frame after each PressKey. After the last Return it checks the loading texture, steps one more frame and then only asserts that Application.loadedLevelName is "LevelScene 1_1_0". Nothing confirms that the level scene actually has its script. The setup also bypasses whatever GameData and scene construction a real run uses, so the test could pass while the real path is broken.

I'll route the test through Play, which passes each command to Program.Run and asserts that it succeeds. So "tutorial", "key Space", "key Return" and "wait" go through the same command runner an interactive user types into. The single trailing frame becomes "wait 0.04". I'm assuming that is long enough for the async load to finish, and I still need to confirm it. The new Assert.True(Level) pins down that the loaded level scene carries a SceneClass on the main camera. GameTest has to set BuildScene so that scenes are built during tests.